When a mail-rule template holding the "message below separator" component is compiled, the quoted original message is not written out where the component sits. Compiled templates should write the original text below the reply, with or without the reply separator as configured, just as the preview shows.

This component, MessageBelowSeparator, has properties for the imprint text and a flag, IncludeReplySeparator, but it does not override Compile. When the template compiler walks the components, this one probably emits nothing, so the original message never reaches the output. The sibling components for the message above the separator and for the whole original message get a Compile override in this same change. Each adds a comment and a single output.Write(this.<property>) statement through CodeDom. I'll follow that same form so the generated code stays uniform. I won't add a new writer helper.

The only twist is the separator flag. At compile time I choose between WithReplyUserPropertyName and UserPropertyName, so the generated code reads one fixed property and does no runtime branching. I'll also vary the comment so the generated source says which variant was chosen. A test should compile a template with the flag set and with it cleared. It should then check that the Write call targets the matching property name on this and the compiler's output variable. I still need to check that the imprint type exposes both properties under those names.